The fade-delay components carry leftover noise: an unused System.Runtime.CompilerServices import, base-qualified GetComponent calls and an explicit TweenCallback wrapper around a method group. Tidy these so the files read like normal hand-written Unity code, with no change in how the fades behave.

SimpleImageFadeDelay imports System.Runtime.CompilerServices but uses nothing from it. In Start it fetches the Image through base.GetComponent. It then drives percent from its current value to 1 with DOTween.To, hooking OnUpdate by wrapping this.OnUpdate in a new TweenCallback. None of this is wrong, but it is noisy. I drop the unused import and call this.GetComponent, since the class probably does not override GetComponent and both forms resolve to the same method. I pass this.OnUpdate as a plain method group, which the compiler converts to TweenCallback implicitly.

The behaviour must stay exactly the same: the alpha starts at fadeFrom, the ease, fadeTime, SetUpdate(true) for unscaled time and the delay are all kept. The same cleanup goes into SimpleCanvasGroupFadeDelay and into the file that uses TransitionKit. Compiling cleanly and one quick visual check that the fades still play are enough.